Reading a tool whose calibration and recalibration dates are blank (zeros), for example one that was never recalibrated, crashes the app when the user opens Information or Settings. Such a tool should still open both screens, with the missing date simply left empty.

GetDisplayDate builds a DateTime straight from the stored year, month and day bytes and formats it with "d". For an impossible date, such as month 0 or year 0, the DateTime constructor throws ArgumentOutOfRangeException. The exception goes out of the getter, so the Information screen probably fails to open for a tool with zeroed dates. The settings view model has the same problem: SetPropertiesFromTag assigns RecalibrationDate from the same kind of fields with no guard. I could check the ranges by hand, but month, day-in-month and leap years are easy to get wrong. Catching the constructor's own exception is simpler and matches it exactly.

An invalid date therefore shows as empty text here. In settings I leave RecalibrationDate unset until the user picks one. While in that view model, I also make the "SuccesfullWritten" branch run only on a true result, so a failed write no longer marks the properties as in sync with the tag. A UI test should clear both date ranges in a sample tag image and check that Information, with the firmware shown, and then Settings both still open.